Listing event log sources in the overseer service leaks resources when it uses the newer event log reader. The reader and every record it returns hold handles that are never released, so repeated calls slowly exhaust handles and memory in a long-running service. Separately, a machine name made only of whitespace is passed through as a real host name instead of meaning the local machine.

In GetEventLogSources, the new-method branch builds an EventLogQuery on a session, creates an EventLogReader, and loops calling ReadEvent, casting each result to EventLogRecord. The loop stops once TimeCreated is at or before l_dtime, and it collects ProviderName values it has not yet seen. Both the reader and each record are IDisposable and wrap native handles, but the loop disposes neither. The break on the time cutoff also means the last record read is dropped without cleanup. The fix is to wrap the reader in a using, and to wrap each record's loop body in using (l_EVEntry). That way the record is disposed on every path: normal iteration, the break, and the continue-like flow past a provider already in lst. I prefer using blocks to explicit Dispose calls because the early break makes manual cleanup easy to get wrong. The null record that ends the loop never enters the body, so nothing null gets disposed.

In the old branch, the local-machine fallback tests pMachineName.Length. A value like " " passes that test, so EventLog tries to reach a bogus host. Checking Trim().Length makes blank names fall back to ".". The untrimmed name is still passed when it is non-blank. This still throws if pMachineName is null, so the callers need a look. A test should pass a whitespace machine name and expect the local log to be read. It should also confirm that the sources returned are unchanged and that handle counts stay flat across repeated calls.